Two lookups in the entity provider build their SQL by pasting values into the text. The lookup of an account's entities by name wraps each name in quotes after escaping it, and the sync-status lookup joins the raw keys into an IN list. Names with quotes or other unusual characters depend on that escaping being right. The name lookup also returns rows in whatever type the generic data access builds, which may not be the caller's concrete type. Values should reach SQLite as bound parameters, and entities should come back as the input's type.

Today the name lookup takes the select list from FieldMetadata.FieldsInTables[TypeName] and the UID column name from FieldMetadata. It escapes each EntityName with SqliteHelper.EscapeQuota, quotes it, and joins the results into a parenthesised list. It then hands a filter string to DataAccessFactory.GetEntityDataAccess(EntityType).Get, passing QueryPerspective, ordering by "Key" and asking for rows 0 to int.MaxValue. The filter string holds the account key and the name list as literals. The sync-status lookup does the same with a bracketed primary key and a comma-joined keyList. It loads entities through Get, selecting only the primary key and SyncStatus fields, to map Key to SyncStatus. Either way, correctness depends on escaping and formatting values into SQL text, and the first method gets back whatever entity type Get chooses to build.

I plan to run both queries directly through SqliteHelper.ExecuteDataSet using CommandType.Text and positional "?" placeholders. The placeholder list is built from a repeated "?" with one slot per name or key. For names, the first parameter is accountKey and the rest are the EntityName values, all sent as SQLiteParameter values. I keep QueryPerspective as the source, keep the "Key" ordering, and select the columns by FieldInfo.Name in bracketed, comma-joined form. I keep the FieldInfo array because I need it again to fill the entities. To fill them as the same assignment Get performs, but as the caller's concrete class, I close EntityValueSetter.SetEntityValue over names[0].GetType() and invoke it on each DataRow. I pass it the field array and EntityDataAccessCache.EntityPropertyInfos[EntityType]. I could have widened Get to accept parameters, but its filter is a string fragment appended to a query it builds itself. Threading parameters through it would touch every caller, so I'll go direct here. The status query only needs two columns, so I read them straight from the table and convert each with Convert.ToInt32, casting the status to SyncStatusType.

There are edge cases. Both methods already return early on an empty input, so names[0] exists and the IN list is never empty. The generic call assumes every entity in names shares one runtime type. That holds for a per-type provider, but it is worth keeping in mind. A very long name or key list now means that many bound parameters, and SQLite caps the number of variables per statement. Large batches probably need a look or chunking. I also lose cancellation, because ExecuteDataSet takes no token and cancelToken is now unused in these two methods.

I still need to confirm that FieldInfo.Name is the real column name in QueryPerspective. The old status query already bracketed primaryField.Name, which suggests it is. I also need to confirm that SetEntityValue is public, static and has exactly the (DataRow, FieldInfo[], property infos) signature, since I reach it by reflection with no compile-time check. The file needs the System.Data using for DataTable, DataRow and CommandType.

A test should look up a name containing an apostrophe and get the entity back. It should check that the returned objects have the same runtime type as the inputs and carry the selected field values. It should check that rows from another account with the same name are excluded, and that results are ordered by Key. For the status lookup, a test should check that the dictionary holds exactly the stored keys with their SyncStatus values, and that keys not present in the table simply do not appear.